When a port is entered, the connection string that gets built writes it as "server:port", for example "127.0.0.1:1533". SQL Server's Data Source expects "server,port", so configurations with a custom port fail to connect. A port that is given should produce a connection string that actually works.

GetConnectionString takes servidor, puerto, baseDatos, usuario and password. When puerto is not empty, it appends ":" and the port to servidor, then builds "Data Source=" + servidor + ";Initial Catalog=" + baseDatos and so on. The SqlClient provider reads the Data Source as host, then optionally a backslash and instance, then optionally a comma and port. A colon is not a port separator there, so "S:1433" is not understood as host S on port 1433. The fix is to use a comma as the separator, giving "S,1433". An empty port still leaves servidor unchanged.

A null puerto still throws on Equals. The comment already states that, and I'm leaving that behavior alone. I'll update the comment's example to the comma form. The existing test checks that the saved connectionString starts with "Data Source=127.0.0.1:1533;Initial Catalog=Facturacion;". It should now expect "127.0.0.1,1533", which pins the separator exactly.